When the service is stopped while the monitor worker is stuck in a slow server login or query, Stop gives up after a timeout and reports stopped. If the service is then started again, the new start resets the stop and exit signals under the old worker. The leftover worker can then keep running next to the new one. A restart must never leave two workers running.

Today Stop sets the stop signal and waits on _exitHandle for ExitInterval. The comment says it reports stopped even if the worker has not finished. StartMonitor then unconditionally resets _stopHandle, _exitHandle and _awakeHandle, restarts the watchers and launches MonitorProc again. A worker that outlived Stop may still be in a login or query. When it returns it checks _stopHandle, probably finds it cleared, and carries on. Now two loops run at once. I want to keep Stop's bounded wait, so I'll just record whether that wait succeeded.

I'll store the result of Stop's WaitOne in a field. I'll clear that field just before launching the worker. In StartMonitor, if the previous worker hasn't been seen to exit, I'll block on _exitHandle before resetting anything. The field starts true so the first start doesn't wait. The wait in StartMonitor is unbounded on purpose: starting late is better than running twice. I still need to check that MonitorProc sets _exitHandle on every exit path, including exceptions, or a restart could hang. A test should stall the worker past ExitInterval, call Stop then Start, and confirm only one MonitorProc is active afterward.